The layout code across the app's pages and cells is full of explicit `(double)` casts wherever a `raldevex_settings` value is assigned to `Spacing`, `FontSize` or a `Thickness`. They add noise, and they are inconsistent: padding values taken from the same settings are passed with no cast at all. I want these layout assignments to read cleanly and consistently, with the settings values used directly everywhere. Every page must look exactly as it does now. Spacing, padding and font sizes must not change on any platform.

In this page the layout is built in code. A horizontal `pendingStack` and `draftStack` each hold a caption label and a bound value label. These sit inside `pendingStackLayout` and `draftStackLayout` wrappers within frames, and an outer `stackLayout` holds everything. Every `Spacing` on these stacks reads from `raldevex_settings` through a `(double)` cast: `stacklayout_h_spacing`, `frame_stacklayout_spacing` and `stacklayout_spacing`. The `Padding` values come from the same settings object but are passed straight into `new Thickness(...)` with no cast. The same pattern shows up in the goal cell, the file cell and the login-style page for `Spacing`, `FontSize` and `Thickness`.

I don't think the casts do anything. `StackLayout.Spacing`, `Label.FontSize`, `Span.FontSize` and the `Thickness` constructors all take `double`. The settings values are probably declared as `double` already. If not, they are `int` or `float`, and C# converts either to `double` implicitly. Either way the cast is redundant. It also suggests some conversion is happening when none is. Removing the casts makes the spacing assignments match the padding assignments next to them.

Another option is to keep the casts and add them to the padding arguments as well, which would also be consistent. That only spreads the noise further. A third option is to put the numbers in a dedicated layout helper that returns ready-made `Thickness` and spacing values. That restructures working code for what is a readability fix. Using the fields directly is the smallest change, and it keeps every value flowing from the same place it does now.

The one real risk is the declared type of each field. If any of them is `decimal`, there is no implicit conversion to `double`, and dropping the cast breaks the build. The same applies if a field is an `object` or a boxed value. So I need to check the declarations in the settings class for `stacklayout_h_spacing`, `frame_stacklayout_spacing`, `stacklayout_spacing`, `goalcell_stacklayout_padding_left`, `goalcell_stacklayout_spacing`, `filecell_stacklayout_spacing`, `page_fontsize_14` and `page_fontsize_12`. If any of them is `decimal`, I would change its declared type to `double`, because the values are only ever used as layout measurements. I should also be sure nothing else depends on the old type, such as arithmetic or formatting elsewhere.

The edit goes beyond this page. The goal cell's `stackGoalTitle` and `stackGoalInfo`, the file cell's `stackActivityInfo`, and the username label and help-text spans on the sign-in screen all carry the same casts, and a few more files probably do too. I'll search the project for `(double)raldevex_settings` and clear every instance in one pass, so the convention stays uniform. I'll leave the other calls on these lines alone: the `Device.GetNamedSize` calls, the colour settings and the platform check that adds the header label only on UWP and iOS.

There is little behaviour to test, because the values reaching the layout engine should be numerically identical. The main guarantee is that the project still compiles for every target platform, which confirms each settings field converts to `double` without help. After that, a visual check on one device per platform should show the pending and draft frames, the goal and file cells, and the sign-in text with the same spacing and font sizes as before. If the settings values are covered by unit tests, a small assertion that each layout setting equals its expected `double` would pin the numbers down against any later type change.